The generated wrapper classes such as IBlockRefComponent, Ray, Edge and Quat contain redundant casts. Dispose passes the unmanaged pointer through an explicit (void*) cast, and the unwrap path casts Implementation to object before casting to the container interface. We want this generated output tidied so it is easier to read and diff, with no change in behaviour.

Right now the dispose path calls NativeMethods.Delete with this.unmanaged_ cast to void*. The static unwrap helper casts managed through object to IImplementable, then casts Implementation through object again before casting it to IUnmanagedContainerIBlockRefComponent. That second hop through object adds nothing, because Implementation is already a reference and a reference can be cast straight to an interface. The void* cast probably adds nothing either: a typed pointer should convert to void* on its own, assuming Delete takes void*. I still need to check Delete's signature and that there is no overload where the explicit cast picks a different target.

This pattern comes from the generator, so the fix belongs in the template that emits every wrapper, and the same edit will land in Ray, Edge, IKey, Quat, Path and the rest. I keep the (object) cast on managed because it may be needed to reach IImplementable from the declared type. The test is that every wrapper still compiles and that dispose and unwrap behave as before.